The converter helper that writes the wrapped channel settings (Timeout, RetryCount, InterRequestPause) is misspelled "Complext" everywhere it is called and in the comment that explains it. I want it spelled correctly so the code reads cleanly and searches for the name find it.

In the TCP master converter's Write, the channel list comes from _targetRepository.GetChannels(value.ComponentUId). Each of ResponseTimeout, RetryCount and InterrequestPause is then passed to WriteComplextObject with input numbers 2, 4 and 5. The comment above that code uses the same misspelling. The helper is probably declared on BaseComponentJsonConverter, and the serial master and slave device converters call it too. So the rename has to happen at the declaration and at every call site in one go, or the build breaks. I could leave a forwarding method under the old name, but these converters are internal, so the compiler will flag every caller I miss. An alias would only keep the typo alive.

In this file I am only fixing the name and the comment. The property names, the 2, 4 and 5 input numbers, and the write order stay exactly as they are. The comment about Read looking properties up by name also stays. No new test is needed for the rename itself. Existing serialization round-trip tests should still produce identical JSON, and any that pin this converter's output are what I would check to confirm nothing moved.